The import wizard's accessory tools need to ask the update service whether there is an update for a specific application at a specific version. Today the update agent has only its check mode. It cannot be pointed at another application id and version. It also cannot run quietly, with no notification balloon. The tools need a quiet query that leaves a readable status message: whether the service is reachable and whether an update exists. They also need to know when the service cannot be reached, so they can react.

Right now the agent has one mode, AgentMode.Check. Its shared state holds User, CommandLine and Mode, and it reports through SetStatus and NetworkStatus. It also has a notification path that shows a balloon. If no notification area is available, that path swallows the failure and lets the status message carry the news. Nothing lets a caller name which application to ask about or which version it is on. The version comes from the agent's own CurrentVersion. So the wizard's tools can't query on their own behalf. I'll add a Silent mode, plus shared ApplicationId and CurrentApplicationVersion properties the caller sets beforehand. Then I'll add a ShowNotifications(mode) overload that calls WebService.UpdateService.GetUpdate with that id and version and the current User.

I'm deliberately not reusing the balloon path. The caller wants the answer in NetworkStatusMessage and wants to decide what to show. Errors also behave differently. A SoapException means the service answered but failed, so the state becomes Unavailable. Any other exception means the service couldn't be reached, so the state becomes Offline. In both cases I rethrow, because the caller has to learn about the failure and not only read it in the status. A result of Nothing, or a patch that isn't Enabled, means Online with no update for ApplicationId. Otherwise the message names the patch, its version (via VersionText) and its message.

Edge cases: CurrentApplicationVersion may be unset, so I fall back to 0.0.0.0. A Version built from two parts has Build and Revision of -1, so I clamp those to zero before building the ProgramVersion. The mode parameter isn't used to branch yet. Tests should check the four status outcomes, check that both failure kinds rethrow after setting the status, and check the unset or partial version handling. Callers in the wizard still need to be wired up to set the properties first.